In this search dialog, binding to ItemTappedAction in XAML has no effect. The property is plain, so bound values never arrive, and tapping a list item does nothing. Item taps should run whatever action is bound, just as they do when the action is set directly in code.

Right now ItemTappedAction is an auto-property. The class appears to declare an ItemTappedActionProperty, but the CLR property doesn't use it. A binding targets the bindable property's value store, while SearchListViewItemTapped reads the plain backing field. That field stays null, so the null-conditional invoke drops every tap. The comment in the handler even admits this.

The simplest fix is to make the getter and setter go through GetValue and SetValue on ItemTappedActionProperty. That follows the same pattern as the dialog's other bindable properties, such as the one with OnItemTemplateChanged. I don't need a property-changed callback, because the value is only read when an item is tapped. I should still check that the ItemTappedActionProperty declaration has the right return type (Action<object>) and the right declaring type, and I'll update the handler comment to match. A null action should still mean taps are ignored. A test should set ItemTappedAction through a binding, raise ItemTapped, and confirm the action gets the tapped item. A second test should confirm a null action causes no error.